Setting whether remote joint database write access is allowed fails if the value has already been stored. This happens because the meta table key is unique. Calling the setter again should update the stored value instead of throwing, the same way the remote UID setter behaves.

Right now the write-access setter runs a plain INSERT of the 'RemoteJointDbWriteAccess' row into meta. The existing comment warns that a second call fails if meta has a unique key. Since meta.key is unique, any second call raises a constraint error, so toggling access or re-running setup breaks. SetRemoteUid already uses INSERT OR REPLACE, so I'm switching to that for consistency. An explicit UPDATE-then-INSERT would need two statements, and a replace is enough for a single key/value row. I'm also rewriting the comment so it describes the replace behaviour and no longer documents the failure. Separately, in the part-copy path I'm dropping the discard assignment on AluPartAttribute().Write, which is only a style cleanup. A test should call the setter twice with different values, check that no exception is thrown, and check that the later value is the one read back.